The Excel redline code still refers to the old names for the compare modes and the strike-through decoration, and these no longer match the shared settings types it builds against. Update the references so the project builds. Each compare mode and the strike-through style must keep the behaviour it has today.

ToTextStrikeType returns TextStrikeType.Single when the style's TextDecoration has the CellTextDecoration.Strikethrough flag, and None otherwise. ShouldCompareCellValues is true for StrictValueCompare or ValueCompare. ShouldCompareCellFormulas is true for StrictValueCompare or FormulaCompare. The settings enums now use StrikeThrough, ValuesAndFormulas, ValuesOnly and FormulasOnly. ExcelRedlineSettings already defaults RedlineCompareType to ValuesAndFormulas. So the old names probably no longer resolve.

I rename the references one for one: StrictValueCompare becomes ValuesAndFormulas, ValueCompare becomes ValuesOnly, and FormulaCompare becomes FormulasOnly. This keeps the logic the same. The combined mode still turns on both checks, and each single mode turns on only its own check. I rename rather than add aliases to the enums, because callers look for the new names. The CSS switch in the change-list code needs the same StrikeThrough rename, and its unused Docx.Common.Utils import can go. Other users of the old names probably need a search too. A test should cover each compare mode against both predicates, and check that only the strike-through flag gives Single.